Holding the controller's menu button makes the JSON UI menu call OpenMenu on every frame the button stays down, instead of once per press. Each press should open the menu exactly once. Mirror instances outside the pilot cockpit should keep ignoring the menu button.

Update in this Menu class polls XRManager.Instance.GetButton for ControllerButton.Menu. That is a held-state query, so OpenMenu runs again on every frame the button is down. I want a rising-edge check, so I'm switching to GetButtonDown. The other callers are moving to GetButtonDown and GetRightButtonDown in place of the older names like GetPressedOneFrame and LeftHandIndexDown, so this matches the edge-triggered API they now use. Debouncing here with a local "was pressed" flag would only duplicate what XRManager already provides.

The mirror guard also has to follow the settings move: isMirror now lives on GameManager rather than AppSettings. Both the menu-pressed handler and Update should read it from there so they stay consistent. A test should hold the menu button for several frames and confirm OpenMenu fires once. It should also confirm that a mirror instance with isPilotCockpit false never opens the menu.